Driver discovery misbehaves in three ways. File patterns must match the whole assembly filename exactly and by case, unlike on the desktop, where they are case-insensitive filename prefixes. An assembly that matches several patterns, or is met again in a later scan, registers its drivers more than once. Asking for a fresh driver instance when no driver of that type is registered crashes instead of returning nothing. I want each assembly scanned once, patterns to behave as on the desktop, and the "new instance" request to return null when there is no driver.

Today each file pattern is escaped, has `*` turned into `.*`, and is anchored at both ends with `^` and `$`. The filename test passes no options, so matching is case-sensitive and must cover the whole name. Inside the per-assembly loop, every pattern that matches calls ScanForDrivers again. The code's own comment admits that this can register the same drivers twice. Nothing stops a second scan of the AppDomain from registering everything again either. When there are no patterns, every assembly is scanned unconditionally.

I'll drop the trailing `$` and pass RegexOptions.IgnoreCase, so a pattern works as a case-insensitive prefix. A trailing `*` then does no harm. After the first matching pattern I add the assembly to loadedAssemblies and break out of the pattern loop. I could simply break without any tracking, but that would not cover repeated scans. So I check loadedAssemblies at the top of the assembly loop, and the no-pattern branch records the assembly too. For this to guard across scans, loadedAssemblies has to be a field that outlives one call, so I need to check where it is declared. Assemblies that no pattern matches are not recorded, so a later scan with other patterns can still pick them up.

In GetBestNew, GetBest<T>() can return null, and calling GetType() on that throws. I'll keep the result, return null early, and only call CreateInstance when there is a driver.

Tests should pin down several cases. An assembly that matches two patterns yields one registration. Scanning twice adds no duplicates. A mixed-case prefix pattern with no `*` still matches. GetBestNew for an unregistered type returns null without throwing.